When an inpatient (RI) pharmacy sales list row links to resepri.aspx with the prescription number filled in but the receipt number (nb) empty, the page does not load that prescription: the number and total do not show up. Opening by prescription number alone should bring up the prescription as before. The page's "Etiket Obat Dalam/Luar" button also needs to be confirmed to print the drug lines to the ETIKET-LUAR-RI spool.

Today the page load code sets txtNoJO and txtKdLayan from the query values. Then, whenever OpenByNobukti is true, it calls _OpenRegistrasiRI and OpenResep. OpenByNobukti probably becomes true from other parameters, not only from a real receipt number. So a link with nt set and nb empty still goes down the by-receipt path, with an empty _nobuktiri, and the prescription from nt never loads. I will require that _nobuktiri.Trim is non-empty before taking that path. An empty nb then falls through to the normal open-by-prescription flow. I still need to confirm that this flow reads nt and fills txtNoResep and lblTotal. Changing how OpenByNobukti is computed looks riskier, because other callers may depend on it.

The sales test should open resepri.aspx with nb empty and nt equal to the saved prescription number. It should assert that txtNoResep matches and that lblTotal shows "34,000.00". For labels, the test reads the length of the ETIKET-LUAR-RI spool before submitting btnObatDalamLuar, treating a missing file as zero. It then checks that the newly appended text contains OMEPRAZOLE 20 KAP, so output left from earlier runs cannot give a false pass.